When a service request attachment is uploaded, the code builds the destination path twice: once to save the file and again to reopen it for sending. The two copies can drift apart and break the upload. I want the path built once and reused, with unchanged behaviour.

Right now the upload handler calls txtAttachmentPath.SaveAs with a Path.Combine of strPath, strRequestId, FileNo and fileName. On the very next line it rebuilds the same expression into fileuploadurl, which it then opens with System.IO.File.Open to stream to the HttpClient. Both expressions are the same today. But if someone edits the naming scheme, say the FileNo part described in the comment, in only one spot, the file gets saved under one name and opened under another. The upload then fails with a missing file. So I'll compute fileuploadurl first and pass it to SaveAs, which keeps one source of truth without adding a helper.

A sibling handler repeats the pattern with LocalPath, myVariable and fn, so I'm applying the same reordering there with strFilePath. The FileInfo line still builds its own bare file name, probably on purpose, so I'm leaving it alone. A test should check that the file SaveAs writes is the same file that gets opened and sent.